The quiz games (fish, crazy golf, space cow) and the results screen each carry their own copy of the same three-step routine. It leaves a results dropdown with no option chosen, so that picking the first option still counts as a change. The copies have drifted in what they use as the count. I want one shared way to do this that every game uses.

Right now every final-panel builder handles an unanswered question the same way. It appends a "..." option, calls SetValueWithoutNotify with an index one past the real options, removes that option again, and then sets captionText to "...". The result is that the value points past the options, so selecting option 0 still fires onValueChanged. The trouble is that each copy computes that index from its own list: tempList.Count, m_DropOptions.Count, or mainManager.splitAnswersArray[i].Length. That only works if that list matches the dropdown's options exactly. Basing the index on dropdown.options.Count - 1 right after adding the option removes that dependency.

I'll put the routine in the lib Extensions class as a Dropdown extension, since the templates and the games both reach it, and extend that class's summary to say so. SpaceCow needs `using lib`. The other files probably already import it, but that needs a check. Setting the caption text stays with each caller. A test should confirm three things after the call: the option count is unchanged, value equals options.Count, and selecting index 0 raises the change event.